Registers that should be read-only inside generated register composites are restricted in different ways from file to file. Some mask the incoming access with ReadOnly, some with ReadMask, and the homing struct uses Constant. The ethercat state struct also builds its "<Shadow>" copy with ReadOnly. Because of this, the same kind of read-only register can end up with different effective access depending on where it is defined. I want every read-only register and every shadow to receive exactly the read permission the caller granted, and nothing else, consistently across all composites.

In this struct, the ALEvent, LinkStateActual and SynchronizationMode registers are added through AddTamReadonlyRegister with `access & RegisterAccess.ReadOnly`. When a shadow is needed, the constructor also creates the EthercatStateStruct shadow with `access & RegisterAccess.ReadOnly`. Other composites do the same job differently. The PLL struct uses ReadOnly, AxisSignals uses ReadMask, and the homing struct uses Constant. They are all trying to express one intent, "keep only the read part of whatever was granted", but they use three or four different enum members to do it.

I think the cause is that these members are not interchangeable as bit masks. ReadOnly and Constant probably name composite access levels rather than single bits, so ANDing with them can keep bits that are not read, or drop the read bit. Constant is the clearest case: a homing register masked with it may end up with less access than intended, or a different kind. Whether ReadMask and ReadOnly give the same bits today still needs a check against the RegisterAccess definition. Either way, the inconsistency is a problem.

The fix is to mask with RegisterAccess.Read everywhere a read-only register or a shadow is created. That is the one member whose meaning is unambiguous as a bit to keep. I considered another option: have AddTamReadonlyRegister strip the write bits itself. That would change behaviour for every caller at once, and it would hide the intent that is currently visible at each call site. The code already passes an explicitly masked value in every file, so I keep that pattern and only correct the mask.

There are a few edge cases. SuppressNextEvent stays masked with default(RegisterAccess), so it still gets no access on either side; nothing here touches that. If the caller grants no read bit, the read-only registers and the shadow get no access at all, which follows from the AND and seems right. The shadow constructor still passes null as its own shadow, so a shadow never gets a shadow of its own. The offset still advances by `shadow.SingleSize`. Converter assignments remain behind their null checks. The comments in this file still speak of masking with ReadOnly, and they probably need rewording to match.

The same substitution has to be made in the PLL struct, in AxisSignals (from ReadMask), and in the homing struct (from Constant). It also applies to any other composites that use these members. If these files come from a code generator template, the template must change too, or the old masks will come back. A test should build each composite with full read-write access and assert that every read-only register, and the shadow, reports exactly RegisterAccess.Read. It should also build with no read access and assert that the result is empty. It should check that SuppressNextEvent still has no access bits.